Two configuration problems need fixing, and each needs a regression test. First, a checksum stored in four bytes is sometimes reported as wrong even when the data is intact, so valid device images fail their check. Second, a repeat group that was once full keeps its "add item" command disabled after a device read or a settings restore leaves it with fewer items than its maximum, including a restore with zero items. Users then cannot add entries they are entitled to. The add command should follow the current item count, and the group should still report that its items changed.

I start with the checksum path. GetChecksum in the memory setting code reads the stored checksum by summing Data[i] * multiplier over WordSize bytes, starting from sum = 0. The multiplier is an int. The loop presumably scales it by a byte per step, and a byte times an int is computed in int. For a four-byte word the top byte's weight is large, so whenever that byte has its high bit set the product probably overflows and turns negative. The stored checksum then comes out wrong, and VerifyChecksum compares it against a correctly computed value and fails. Making the multiplier a long moves the arithmetic into long, which matches the long sum. I prefer that to masking or casting at the call site because it fixes the one place where the width is lost.

The repeat group is the second problem. SettingRepeatGroup sets _CAddGroupedSettingsItem.CanExecute only in one direction: when _Items.Count reaches _MaxNumOfItems it sets it to false, and nothing sets it back to true. This happens in the routine that adds items after a read and again after GenerateItems in the restore path. A group that was full once therefore stays locked after a read or restore that yields fewer items. In the restore path there is a worse case. When totalKids is 0, the method returns early with the comment that the group is empty. That return skips the CanExecute update and also skips NotifyPropertyChanged("GroupSettingsItems").

Rather than add a matching "if below max, enable" branch next to each existing check, I am assigning CanExecute = _Items.Count < _MaxNumOfItems at each of those points. That makes the command a direct function of the count and cannot drift. The empty early return gets the same assignment plus the GroupSettingsItems notification, so the UI refreshes a group that became empty. I have to make sure that return does not raise the notification twice. It returns straight after the new lines, so the later notification is not reached.

I want to keep edge cases in mind. A maximum of 1 with one item must disable adding, and dropping back to zero must enable it again. Equality at the maximum must still disable, which the strict less-than preserves. For the checksum, the fix is about the arithmetic width. Word sizes below four bytes should not change in value, because their products already fit in int.

For the tests, I need a small Source class that implements the checksum generator and verify utilities plus the repeat-group interfaces, IRepeatGrpUtil, IRepeatGrpFill and IRepeatTypeHandler. It reports a maximum of one item and a one-byte item size, and its fill and type hooks do nothing. I also need a Host implementing IConfigUiHost and IFindControl whose FindControl returns a preset ConfigUiItem, so that VerifyChecksum can locate the ChecksumGenerator. The checksum test builds a TgChecksum over four bytes at address 0 and prepends the generator's own computed checksum for data 1,0,0,0 as a four-byte value. It then asserts IsChecksumOk. Whether that particular value's top byte triggers the old overflow depends on the checksum algorithm, which I still need to check.

The repeat test fills the one slot and performs a byte read. With a slot that reads empty, adding must then be possible again. It then fills the slot a second time, restores settings whose Group has Count "0", and asserts two things. The add command must be executable, and exactly one property-changed event, "GroupSettingsItems", must be raised.